Two problems in the dye core. When a shader has the named property but it is not a range slider, the hue, saturation and brightness scaling still asks for range limits, which gives wrong values or errors. It should fall back to -1..1. Also, the texture cache evicts by insertion order. A texture that is still in use can be evicted and destroyed while stale ones stay, so the cache should evict the least recently used entry.

Right now `Scale` calls `FindPropertyIndex` and, on any index of zero or more, calls `GetPropertyRangeLimits`. That only makes sense for a property of type Range. A float, colour or other property of the same name makes `GetPropertyRangeLimits` throw, and the hue shift or saturation scale breaks. I'll add a check that `GetPropertyType(index)` is `ShaderPropertyType.Range`, and otherwise use the same -1..1 fallback as a missing property. I'll extend the comment to say so. The same scaling exists elsewhere and needs the identical guard so the two stay in agreement.

For the cache, `s_cache` evicts the first entry once `Count` exceeds `CacheSize`. That entry is simply the oldest added, even if it was hit a moment ago. Evicting destroys its texture, so a hot texture can vanish from under a caller. On a hit I'll remove the entry and re-append it, so the front is always the least recently used. With a small list, the linear Remove costs little, and a linked structure isn't worth it. Removing inside the foreach is fine because I return right away. A test should fill the cache to `CacheSize`, hit the first entry, add one more, and check that the second entry is the one destroyed.